When no central SQL Server is set, the central connection string still gets built from the empty server name and the other settings. Callers cannot tell "not configured" from a real connection string. It should come back empty in that case so callers can check for that and skip the central database.

Right now CADENA_CONEXION_SQLSERVER_CENTRAL always hands SERVIDOR_SQLSERVER_CENTRAL, NOMBRE_BASE_DATOS_CENTRAL, the login, the password and the timeout to mDB.CADENA_CONEXION. With a blank server it still returns a string with the other pieces filled in. A caller that looks for an empty string to mean "no central database" therefore never sees one. It probably goes on to try a connection that cannot work. The fix is a guard at the top of the function: when SERVIDOR_SQLSERVER_CENTRAL is "", return "" and do not call mDB.CADENA_CONEXION.

I check only the server and not the database name. The server is what decides whether a central database exists at all. I still need to look at whether the server value is trimmed the same way the database name is before it is stored, because a server made of spaces would get past the check. The doc comment should say that the empty result means "not configured". The callers that use this function still need a look to confirm they test for the empty string. A test should fix two things: with no server set the result is empty, and with a server set it is still the string from mDB.CADENA_CONEXION, with the timeout passed through.